The tutorial flow runs steps out of order and saves the wrong progress. The progress switch and the values passed to SetFirstProgress use TutorialProgress members named after what a handler does (LoginResult, MovieEndResponse, FadeOutStep, TutorialSkip, WaitInput) rather than after the tutorial step. These names do not line up with the real step sequence. As a result, a player can resume at the wrong point, or a step can run the wrong handler. Every dispatch case and every recorded progress value should name the actual step, such as PrologueADV, OPMovie, DateDL, BattleStart or End.

Right now the dispatch switch matches the current TutorialProgress against members like ConfirmResponse, SetupStep, GachaStep, PausedProgress and BattleEndSet. Each one calls a handler such as HandleConfirmResponse, KHNBGDLJPGK, NCHAAGFJCHI, ApplyPausedProgress or SetBattleEndProgress. The handlers also record progress under the same kind of label. The first-run branch records BattleResultReward before OpenDownloadMenu2. The skip path records TutorialComplete and then ResumeEnd. The credit step records CharacterUpTutorialEnd. Because these labels describe behaviour rather than position in the flow, nothing forces the key a handler writes to be the step that should run next. That is where the ordering breaks.

I want the step names to be the only vocabulary. OnLoginResult belongs under PrologueADV, HandleConfirmResponse under PrologueADVEnd, and HandleMovieEndResponse under OPMovie. The first-run branch should record OPMovieEnd. The skip should record SkinshipMenuStart without the extra flag and then SkinshipMenuStartDesc with it. The skip prompt records BattleStart. The completion step records BattleRun, and the BattleRun case then calls SetBattleEndProgress. The trailing no-op case becomes End.

I am keeping the handler methods and their names as they are and changing only the keys. Renaming handlers like FadeOutToNextScene or StartProgressMinus168 to fit their steps would be tidier. But the partial files call them, and the unclear names like DJDNFCDODHN or ICACBODIGJD are referenced as delegates elsewhere. Changing both the keys and the handlers at once would make review harder. A separate lookup table from old label to step would keep two vocabularies alive, which is exactly the confusion I want to remove.

Some of the remapping needs care because names shift between neighbours. StoryChapterUnlock currently routes to ShowStoryChapterUnlock. After the change, StoryChapterOpen routes there, StoryChapterUnlock routes to ResetTutorialOverlay, and StoryChapterUnlockAft routes to StartTutorialRoutine. The small popup routine now records StoryChapterUnlock instead of SmallSkipPopupShown. StoryChapterSelect moves from RunStoryChapterSelect to FIAOBLGHIFI, and StoryChapterSelectDesc takes RunStoryChapterSelect. C# rejects duplicate case labels, so each step can appear only once, and I have to check that the whole block stays unique. Several cases already use step names and stay put: SkinshipCardSelectStart, SkinshipCardMap, BattleStartWait, CreditDesc, UnionSelect and StoryTypeSelectDesc.

The other partial files have to move in step. ResetTutorialOverlay should record StoryChapterUnlockAft. ApplyPausedProgress should record Story_0_1_End. ResetBattleProgress should record End. LoadStoryEventMenu and LoadTitleScene should record BattleStageSelectDesc. The unit-edit path should record SkinshipCardSelect, and the skinship result path SkinshipResultMapDesc. The ProgressActions step routines need the same treatment: both ApplyStepProgressA and ApplyStepProgressB record BattleResultMission, and the popups they show advance through AdvanceFromBattle. Any remaining references to retired names in files I have not touched still need a pass, and the enum itself probably has to drop the behaviour-named members.

A test should drive DispatchProgress through every step and assert which handler runs. It should also check that the progress a handler records is the step the flow expects next, for example PrologueADV leading into the download steps and BattleStart leading to BattleRun. The skip path needs its own check: two SetFirstProgress calls, in order, with the flag false and then true. The first-run branch should record OPMovieEnd before opening the download menu, and the End case must do nothing.